Loading scatter settings from XML without a Details node should behave exactly like loading them with an empty one. Today only the selection gets the empty list, while the rest of the loading code still sees no list at all. That mismatch risks failures or inconsistent state for such documents.

When the element has no Details node, `hierarchies` stays null. The constructor call for `OlapScatterSelection` hides this by passing `hierarchies ?? new string[] {}`. So the selection receives an empty array, but the local variable itself is still null. If anything later in this method reads `hierarchies`, it probably sees null where the selection sees an empty array. That could throw or take a different branch than the selection's state suggests. I still need to check the rest of the method for such uses.

The simplest fix is to normalize the variable once, right before building the selection, and pass that same array in. Then the selection and all later code share one non-null array, and the comment's promise that the selection is "always built with an array" also holds for everything after it. Adding null checks at each later use would be the other option, but it spreads the same decision across the method and is easier to get wrong. A test should load a scatter element with no Details node and check two things: that loading completes, and that the selection ends up with zero hierarchies while its page ID and opacity still fall back to their defaults.